The weighted JPS search (JPS2011W) has several problems. On weighted maps it can drop or keep the wrong forced neighbours, so it may return paths that cost more than the best one. The trouble is worst when the search moves horizontally. On maps whose width and height differ, the in-map check uses the wrong bound, so cells can be wrongly treated as inside or outside the map. When the target is reached, the expansion timer keeps running, which distorts the timing figures. The search should produce optimal weighted paths on any rectangular map and report correct timings.

The cost of the alternative route to the left-down neighbour is wrong. In the diagonal pruning code, fail_LD is built from DRdiag_prev + DLdiag_prev, the same terms fail_RU uses, and it shares fail_RU's guard. The route to cell.x - dx really runs through the left-up segment, so fail_LD has to use LU_prev + DLdiag_prev. It also needs its own check that both of those are finite, because one side can be blocked while the other is open. In the else branch, jumpWeightWe takes Math.Min(fail_RU, via_LU), which is probably the pair from the other side copied over. For the west cell it should be Math.Min(fail_LD, via_DRDiag). I will change the terms and keep the structure, since the branch is meant to mirror its twin.

In the horizontal weighted branch, N_LU_prev and S_LD_prev call BestPath starting at (cell.x, cell.y), the cell itself. The parent is at (cell.x - dx, cell.y), and E_RD_prev and W_LD_prev already measure from the neighbouring rows. So the first two should start at the parent, as the vertical branch does with the axes swapped. The WJPS, WJPS2, WJPS3 and WJPSPlus variants carry the same copied mistakes. They need the same fixes so the algorithms can still be compared fairly.

IsInsideMap compares yIndex with gridArrayXY.Length, the number of columns. On any map that is not square, that is wrong. I will compare it with gridArrayXY[xIndex].Length instead. Because && short-circuits, xIndex is already known to be in range before that column is indexed. This also handles columns of different lengths, should a map ever have them.

On the timing side, the exit on reaching the target stops totalWatch but leaves ExpandWatch running, so ExpandWatch needs stopping there too. Tests should cover a non-square map with probes near the far y edge and a weighted horizontal run where the parent and cell weights differ. They should also cover a case where the left-up path is open but the right-down diagonal is blocked, checking that the path cost matches a plain weighted A*.